Two local variables in the USB programmer status service have confusing names. One is the linked cancellation source that bounds the firmware-version query, and its name has nothing to do with the version request. The other holds the result of the port scan after a USB arrival or removal. Both should get names that describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

The firmware query links a cancellation source to `ct`, cancels it after five seconds, and passes its token to `_ecu.GetProgrammerFirmwareVersionAsync`. The source is called `itersCts`, which suggests iterations, but nothing iterates. In the USB device handler, the result of `ScanPorts()` is stored in `case9Ports`, and it is unclear what that name means. It is only logged as a count and then passed to `ApplyDetectedPortsAsync`. Both names mislead a reader about what the variable holds.

I am renaming them to `versionCts` and `ports`. These are local-only renames inside their own scopes, so no other code depends on the names. The five-second timeout, the linked-token setup and the log message template all stay the same. The `ports?.Count ?? -1` fallback for a null scan also stays. No other files change alongside this, and this file's part is purely naming. No new test is needed. Existing tests for the firmware-version timeout and for port detection on arrival and removal should still pass unchanged.